In the 16-bit pixel decoding loop, the local that holds each assembled sample is called `cors1`, which says nothing about what it holds. Readers of this byte-order code should see at once that it is the decoded pixel value written to the buffer, so the name should say that.

For each index below `l`, the loop builds a short from two bytes of `decodeBytes`. When `info.SwapBytes` is set, the first byte is the high byte. Otherwise the second byte is the high byte, which is little-endian. The result goes into `buffer[index]`. The only problem is the temporary's name: `cors1` is unclear and hides that it is just the decoded sample. Renaming it to `value` makes both branches and the final store read plainly. The shifts, masks and casts stay exactly as they are.

This fits a wider naming cleanup that also renames `_isff`, `_image` and a few locals elsewhere. No other file refers to this local, so nothing outside the loop needs to change. The rename does not change behaviour. The byte-order example in the comment still holds: 0x34 0x12 decodes to 0x1234 without swap and 0x3412 with swap, and values with the high bit set still come out negative as shorts.